Fly-type lasers are broken. A fly laser creates no red dot, and the parenting code that runs after the type switch then throws when it reaches the null reference. Fly lasers should fire downward and work like the other lasers. The machine tests should cover them, so this cannot come back unnoticed.

Today Laser_01's switch on laserType has a fly case that only sets dir to -transform.up. It never creates tempRedDot, so the later step that parents tempRedDot to emiterStar throws. The up case already handles the downward beam: it centres the beam halfway to the hit point and creates the red dot. A fly laser fires down the same way, so routing fly through the up case is simpler than writing a second copy. I still need to check that the up case's extra work, such as burn effects and rotation, also looks right for a fly laser.

The machine tests cannot place a fly laser yet. Scenes.Laser always puts the part at WallLeft + 5 and always uses the left type. I'll add a type parameter and an x parameter, and default them to the current values so existing callers keep their behaviour. Then a FlyLaser case in MachineTests can place the laser near the ceiling at Ceiling - 5, at x 300, with a long action time of 100. That keeps the laser firing through the whole run, so the test catches any exception on that path.